Difficulty levels now count from 0, with EASY as 0. Lookups keyed by difficulty still subtract one from the level. On EASY that reads index -1 and fails, and every other level picks the entry meant for the level below. Enemy health, player damage taken, soul recovery, AI evaluation timing and the options menu's difficulty label must all use the entry for the current level.

In SetMaxHP, EnemyAttributes picks a value from hpModifiers (EnemiesHpModifier, or DlcEnemiesHpModifier in DLC) using getDificultyLevel() - 1. The comment there says the level starts at 1. It now starts at 0 (EASY), so the -1 is wrong. On EASY the index is -1 and the lookup throws. On any other level it reads the previous slot, so enemy HP is scaled for an easier setting. The same -1 pattern appears in IA's EvaluateByDifficulty, UIIntergate's difficulty popup items, SoulScript's SoulRecoveryModifier and PlayerAttributes' DamageMultiplier. All of them need fixing together, or the game ends up with mixed offsets.

I could move the enum back to starting at 1, but indexing directly with the level is simpler and matches the new numbering. I'll index with the level as is and update the comment to match. The messenger term and the hpChangedByDifficulty = false path, which keeps a factor of 1.0, stay as they are. A test should check that EASY reads entry 0 without throwing and that the highest level reads the last entry. It should also keep the worked example: base 100 with modifier 1.2 and bonus 0.3 gives 150.